When a wounded trap is repaired from the city wall's repair page and the wall window is closed before the repair finishes, the window comes back when the repair ends. A window the player has closed should stay closed. The repair page should also keep showing the repair in progress while the wall window is open.

The `active` property on `UITransform` reads and writes only the game object's own `activeSelf`, and calls `SetActive` when that flag differs. A closed window's children can still report themselves as active. So when the finished repair refreshes the wall page and toggles a child through `active`, that probably brings the closed window's content back. I want `active` to follow NGUI's own notion, through `NGUITools.GetActive` and `NGUITools.SetActive`, rather than the raw `activeSelf`. Adding a special case in the wall page would only fix this one screen. Other callers of `UITransform.active` now get NGUI's behaviour too, so they probably need a look.

The test extends the existing repair-page case. After CitywallHeal opens, it broadcasts `action_heal_btn` with `num_lb` set to "1" and pins that the `dead_fort_heal` request carries `key2` "4", the 4-second repair. It then waits for `training_item_tab/num_desc` to read "Troops: 1", closes Citywall, runs past the end of the repair and asserts that `Citywall_uiwindow` is not open. The server keeps the started action, so the test snapshots `svr_action_list` first. In `finally` it puts the table back and calls `m_game.Reload()`, so later tests see no leftover repair.